When the filed GSTR-3B output total is zero or negative, the reconciliation reports a 0% output mismatch even when the books show output tax. That hides real discrepancies, such as unfiled liability. Any books-versus-filed difference in that case should register as a full mismatch.

Today outputPercentage divides the absolute differenceOutput by gstr3bTotalOutput and multiplies by 100, but only when the filed total is greater than zero. Otherwise it falls back to 0. So when books have output tax and the return shows nothing, differenceOutput is non-zero but the percentage reads 0. Any severity that depends on that percentage then probably treats the row as clean, which is the opposite of what should happen. My fix is that when the filed total is zero or negative, the percentage is 100 if differenceOutput is non-zero and 0 only when the two match.

I considered dividing by the books total instead, but that flips the reference point and breaks the documented example where books 105 and filed 100 give 5%. I keep the positive-denominator formula unchanged and also update the comment. Edge cases to test: both zero gives 0; filed zero with books non-zero gives 100; a negative filed total with a different books total gives 100. The two 100 cases should then land in the High band, which needs more than 5. I still need to check whether the ITC side has the same zero-denominator fallback.